ChangeableObject still uses the old TPInstanceManager and the custom WaitAndDoCallback delegate, while the surrounding map code now uses TalriDor.InstanceManager and plain actions. It should follow the same conventions, so state changes, their delayed swaps and the spawned transition effects keep working.

Today, when a state has out animations, ChangeableObject wraps changeStateCallback in a WaitAndDoCallback. It pairs that with a ConditionCheckCallback that waits for stateAnim.AllAnimationsEnded(), starts StateTransitionOut and returns early, so the swap runs later and not at once. PlayStateInFx spawns the effect through TPInstanceManager.Instantiate and places it at the object's position. The map manager is already moving to TalriDor.InstanceManager, so this class should match. The wait helper that receives the callback probably takes a plain Action now; that still needs a check. Typing the local as Action is simpler than keeping a one-off delegate type, and the lambda body stays the same. I also need to confirm `System` is imported for Action.

A test should pin down three things. With out animations, the state swap happens only after the animations end, and only once. Without them, the swap happens immediately. The in-effect is created at the object's position and the completion sound still plays.